Several tests change the game save by hand. Each one opens PlayerPrefs.json in the save folder itself, reads it, changes a key and writes it back. This copied file handling is spread across many tests and easy to get slightly wrong. Tests should edit the save through one shared route, and in this test that means the quest progress key.

In this special-menu test, the quest progress is seeded by hand. The test builds the path to PlayerPrefs.json under play.SaveDir, deserializes it into a string dictionary, sets "dcqp" to the cleared-quests JSON and serializes the whole thing back. The Quests helper SaveProgress already does the same job for a given json, so this test repeats it. The other tests (title, battle skill/item, status pages) each have their own version of the read–modify–write. I'm adding a Save(prefs) counterpart to Play.Saved() so that writing lives in one place. I'm also making SaveProgress use it, and this test then just calls play.SaveProgress with the same JSON.

One difference: Saved() returns an empty dictionary if the file is missing, while the old inline code read the file directly. Here Registered() runs first, so the save should exist. The assertion on "2/3" in Button-PediaReplay's progress label stays as it is and still checks that quests 1 and 3 count as cleared.